When a player spins at the Cowboy table, goes back to the slot lobby and enters the table again, the balance shown (txtXu) is wrong. It should match the cash the server holds after the spin. The player needs to see their real balance when returning to the table.

In CowBoyController, the branch that runs when the player re-enters the table without a new zone login only hides ModalLoading. Going back to the slot lobby keeps the zone connection up, so no fresh login happens. That means nothing in this path updates User_Cash, and the balance text is probably drawn from whatever value was cached. The fix is to read the "UserCash" user variable from sfs.MySelf in that branch before hiding the loader. That variable is the server's own number. I could instead carry the post-spin balance across the scene change, but that duplicates state the server already keeps and fails if any other update lands in between.

I still need to check that the variable exists and is current at that point, and that txtXu is refreshed from User_Cash after the assignment. The test should pin down the full round trip. It joins at the table with all lines selected, queues a middle row of 7s, spins and waits for isSpining to clear. Then it presses LogoutClick, waits for SlotLobby, plays again and waits for Diamond, and asserts txtXu shows 68,000.